Action validation in the settings UI rejects any action whose value isn't a JSON object. That breaks TradeQty, Account and Delay, which are scalar-valued, so valid settings fail with "Action property value has to be an object". These three should be accepted as scalars.

Right now, once an action name passes the lowercase check against CommandPanel.BaseTags, the validator demands that P.Value be a JObject for every action. The comment even claims this "covers" TradeQty, Account and Delay, but those are scalars. The TradeQty case reads its value with JSONUtil.GetJPropertyString(JSON, "TradeQty", "DefaultQty"), so a scalar is exactly what it expects. Because of the object check, that case can never be reached with a real scalar. The Account and Delay cases are probably in the same position and still need a look.

The cleanest fix is to exempt those three names in the existing object check and keep the check strict for everything else. I'd rather not move the check into each case. Note that S2 is compared case-sensitively here, while the BaseTags check lowercases it. So "tradeqty" still gets rejected as a non-object, which matches the switch's case-sensitive behaviour. I also need to fix the comments. Tests should cover scalar TradeQty, Account and Delay being accepted, and a scalar value for another action still being rejected.